The table UI tests only check that a dealt hand is laid out into the right columns. Nothing covers what a player actually does at the table: drawing and discarding cards, selecting and playing one (including the prompts when nothing is selected or a wild card is chosen), moving cards between columns by insert button or drag, the money, rate, game-type and room-ID labels, resetting the table, and the tong selection panel closing when its timer runs out. Coverage is wanted for these so regressions in the main player table show up before release.

Right now the fixture builds a table under a 960×640 screen. It has a prefabs root, a card sprite, a card group, a tong group and the UI with its columns and insert buttons. The one existing test resets the hand and checks each column's contents. The fixture opens a dialog through TestKit.Dialog() but throws the result away. So no test can read what message the player was shown. I need to keep that box in a field and assert on its mText.text.

Two more fixture details block the new tests. The out-card button is created as a plain LibClickEnableWidget with no ID. Click handling probably dispatches on the widget ID, so clicking it would likely do nothing useful until I give it SetID(1). That routing still needs a look to confirm 1 is right. The tong prefab is also filled to the default depth of 3. That probably puts extra named children under its card group. For the tong panel I want to count the active card children in each tong's mCardGroup, so I'll fill the tong only one level deep. Its direct fields like mCardGroup and mButton still get created, but nothing lands inside them.

For hand changes I'll cover AddCard, RemoveCard and RemoveCards. A drawn card should join the right column at the end and become the selected card. I'll pin its position at 3*30+20, which is the normal 30 spacing plus what is probably a raise for selection. Removals should take out a card from the middle of one column, the head of another and the just-drawn card, and the first column should reflow to 0, 30, 60. The total across all eight columns should drop by exactly the number removed.

For playing, I'll log in first so a message can reach the test server. Then I check the prompts in order. With nothing selected the dialog should say "请点击选择要出的牌". With the wild card Items(7)[2] selected it should say "不能打出赖子". After selecting a legal card, every insert button except its own column's should be active. Playing it should hide the out-card button and, within the run loop, send message 120 from that account with the card at byte offset 8. For moving cards, an insert click should move the selected card to the end of the target column and keep it selected. A press, pointer move and drag, then release, should drop 95 into column 3. Drag needs a current UICamera, so I'll set one.

The label test covers the unit formatting. That means 9999 stays as is, 25000 becomes "2.5万" and 150000000 becomes "1.5亿". It also covers the five game-type strings with the empty one at index 4, and the rate label at 5000 versus 15000. The double button should follow Double. The personal room ID label should stay hidden when the room id is 105 and show "房间ID号\r\n7" when it is 106. Reset should then empty the columns and close both panels and the out-card button. The double button should stay visible when the player has a double card, and hide when the room is 105.

Last, the tong panel with a 1-second limit. It should show the current card sprite "Card_2" and one tong of 3 cards and one of 4. The second tong's button should be hidden. After 50 frames at 1/60 it should still be open, and it should be closed after 20 more. That pins the timeout boundary on both sides without depending on wall-clock time.